Logged lines (except bug-report entries) are about to appear in the debug panel as well as the console, so the panel gets built from its prefab by whatever logs first. Today only two tests register that prefab, each with its own differently shaped copy, and any other test that logs would find no prefab. Every test should start with one debug panel prefab that has the real layout: the log text, filter and buttons inside the main panel, and the chapter snapshot controls and save list beside it. Then logging works everywhere, and the tests agree with each other.

Right now Engine.Fresh resets the host and points PersistentDataPath at a new temp folder, and nothing else. The logging test registers its own DebugPanel prefab, where Txt_LoggingText and LogginTextScrollRect sit under Pnl_LogginText inside Pnl_Main. But that prefab has no Btn_Save, Inp_SaveName, Sld_ResDownScaling or LoadList. The snapshot test has RegisterDebugPanel instead, which puts every control flat under the canvas and also registers the Button, ButtonDel and HorLayout row prefabs. Once DebugLog calls DebugLogUI for every line that is not a bug-report entry, the first log line in any test builds the panel. A per-test registration would then have to be repeated everywhere, and tests that never cared about the panel would probably break.

So I'll register all four prefabs in Fresh, right after pointing PersistentDataPath at the new folder. I'm assuming Host.Reset clears earlier registrations, which still needs checking. The canvas builder should merge the two existing copies. From the logging test's version I keep the nesting, because the toggle test checks Pnl_Main, Framerate Watcher and Pnl_LogginText separately. From the snapshot version I add the save controls and LoadList/ElementOptions, with DEBUGUI and the save controls directly on the canvas. Then both local copies can go. The snapshot test can also stop finding Logging and calling createUI, because logging during the chapter load should already have built the panel. That's worth confirming when the test runs. The doc comment on Fresh should mention the panel.

The logging test should now pin down that the first Log call builds exactly one panel (a single ScrollRect) even after a second call. Log and LogWarning lines should appear in Txt_LoggingText. Filtering on "STUCK" should leave only the orange chest-stuck line, and clearing should empty the text. The console-output assertion has to tolerate extra lines, so it should match the SUCCESS line in multiline mode.